The scene builders make the ability timer faces in three separate ways: one for the online player, one for the tutorial and one for the offline player. Every ability script reads the amount from the radialTimer on the first child of that face, so the three copies must stay identical by hand. I want one shared way to build a timer face so the three scenes cannot drift apart.

In this file, the player setup builds shield, berserk, super-speed, jetpack-fuel and super-power faces with a private Timer helper. That helper makes a RectTransform object and gives it a child named "Fill" holding an Image and a radialTimer. The tutorial builder has its own TutCounter, which builds the same shape but names the child "Timer". The offline builder already has OfflineTimer, and its comment describes the same first-child radialTimer contract for Player_Offline_Ability. The copies exist only because each scene grew its own helper, not because the scripts need anything different.

I'll keep OfflineTimer because it already exists. I'll point all five fields here and in the tutorial at it, delete Timer and TutCounter, and reword its comment to cover the offline, online and tutorial ability scripts. The child's name is the one real difference: it is "Fill" in one helper and "Timer" in the other. What OfflineTimer calls its child still needs a look, and so does whether anything finds the child by name instead of by index. A test should build each scene and check that every timer field's first child has an Image and a radialTimer.